When a save is loaded, the motions a sound was running (fades, volume changes and the like) come back attached to their saved status. They do not act on the sound that takes them over, so a restored sound ignores its resumed motions. Restored motions should drive the restored sound.

This sound class already overrides SetMotion so that new motions go through MotionPlayer.SetSoundMotion with its own SoundStatusSet. Motions that are handed over as a list, as happens when a save is restored, only reach the base InsertMotionList. That method probably just queues them, so they keep pointing at whatever status they were built with. I'll override InsertMotionList here. For each motion that is a CsSoundMotion, I'll retarget it with ChangeTargetStatus(SoundStatusSet) and then call the base method. I'm doing the retargeting here, not in the base class, because only this class knows its sound status, and SetMotion already works this way. Motions of other kinds pass through unchanged because the cast is null-conditional. The motion namespace is also moving from DalraDor.Script.Motion to DalraDor.Motion, so the using directive has to follow.

I still need to check two things. First, that ChangeTargetStatus exists on CsSoundMotion and takes this status type. Second, that the other InsertMotionList overrides retarget in the same way. A test should save while a volume motion is partway through, load the save, and check that the restored sound's status is the one that changes.